When a conversion has to change the output file's extension, for example because of rotation or codec constraints, the new name can point at a file left by an earlier run and silently overwrite it. A changed extension should get a free, numbered name, the same way normally generated output names do.

Right now this method shows the rotation notice when there is one, then returns Path.ChangeExtension(outputPath, extension) as it is. The outputPath was probably already picked to be free, most likely by GenerateOutputPath. But that only holds for its original extension. Once I swap the extension, say from .mp4 to .mkv, the result can match an output from an earlier conversion, and ffmpeg would overwrite it without warning.

I'll keep the changed-extension path, and if that file exists I'll try the base name with _2, _3 and so on until one is free, so the naming matches GenerateOutputPath's numbered style. Only a path that really differs from outputPath gets this check. When the extension doesn't change, the name is the caller's own choice and stays as it is. A test should make an existing file with the new extension and confirm the result gets _2, and also confirm that _3 is used when _2 is taken too.